The report page misbehaves after its first load. On postbacks, the chart images are saved under a default user name instead of the logged-in user's, so users can see each other's images. Choosing the "*" entry in the top-N dropdown crashes the query and paging handlers. The start/end date check compares the dates as text, so some valid ranges are rejected. The lot chart and the number chart are also saved under each other's file names. All four should behave correctly so the report shows the right data and the right images to each user.

Right now `userID` is read from `Session["UserID"]` only inside the `!IsPostBack` block. Because it is an instance field on the page, every postback starts with the field initializer's default. That is "Admin" in the sibling report page, and probably the same here. The chart-saving code builds file names as `userID + "_" + ...` and passes `userID` to the cleanup, so after the first request every user's images land under the same prefix. The fix is to read the session value unconditionally, just after the title-based chart names are set. Keeping a persisted copy in ViewState would be more work and would still depend on the session anyway. The same move is needed in the sibling report pages.

Both the query method and the page-change handler call `Convert.ToInt32(ddltopN.SelectedValue)`. That throws a FormatException when the value is "*". I'm mapping "*" to a page size of 10 in both places, and every page with this dropdown needs the same guard. The date check uses `string.Compare` on the textbox text. That misorders unpadded dates: a day of 9 sorts after a day of 10 as text. Parsing both sides with `Convert.ToDateTime` compares real dates. Parsing depends on culture, but the boxes are readonly and get their values from `ToShortDateString().Replace("-", "/")` or the picker, so they should parse on the same server. An empty-field check comes first (the sibling page returns on a missing end date), though I should still confirm that here.

In the chart export, `DataChartLot` is saved under `numChartNumName` and `DataChartNum` under `numChartLotName`. The export side presumably expects each name to hold its matching chart, so I'll save each chart under its own name. I also need to make sure the two field defaults in this class differ; the sibling page had them identical, which made the swap invisible. Tests should check four things: a postback writes files with the session user's prefix, "*" no longer throws, a range like 2024/1/9 to 2024/1/10 passes validation, and the lot image really holds the lot chart.